The pipe profile graph plots the wrong values. For each profile parameter it should read one value at a pipe's inlet and another at its outlet, so pressure, temperature, gradelines and wall temperatures change along the path. Today the inlet and outlet point at the same quantity, so each pipe shows flat segments. Residence time cannot be plotted at all. The quantities are also numbered as transient-file columns rather than as pipe output parameters, so they can pick up the wrong value outright. Profile graphs should show the correct inlet and outlet values for every listed parameter, including residence time.

Today each q_ constant in the Graphics module except q_ResTime is set from a member of transFilePipeEnum. Inlet and outlet pairs share one member: q_StagPressureInlet and q_StagPressureOutlet are both transFilePipePressureStag, q_StaticPressureIn and q_StaticPressureOut are both transFilePipePressureStatic, and the same holds for elevation, HGL, stagnation temperature, inner-wall and outer-surface temperature. q_ResTime is -1 because the transient file does not keep residence time. Whatever reads a pipe at both ends with these numbers gets the same quantity twice, and it cannot offer residence time.

The cause is that the constants are numbered in the wrong scheme. The profile code reads pipe output parameters, meaning what GetPipeOutputVars returns and how LoadInternalPipeSolutionParameters numbers them. transFilePipeEnum describes transient pipe output with one member per quantity. It has no inlet/outlet split and no residence time. So the values are wrong in kind, not just badly paired.

There is a second reason to cut the link. transFilePipeEnum is being renumbered to match how SetUpOutputParamObjects numbers PipeTransOutputParams. Quantities it has no number for are put past those, so transFilePipeEGL becomes 3, transFilePipeHGL 4, transFilePipeMassFlow 5 and transFilePipePressureStag 1. If the q_ constants still pointed at that enum, they would silently move with the renumbering. I could instead add inlet and outlet members to the enum, but that would mix two numbering schemes in one type. I will set each q_ constant directly to its number in LoadInternalPipeSolutionParameters: volumetric flow 3, mass flow 4, velocity 7, static pressure 8 and 9, stagnation pressure 11 and 12, HGL 27 and 28, EGL 29 and 30, stagnation temperature 35 and 36, wall temperature 71 and 72, friction factor 86, Reynolds number 89, residence time 128, elevation 130 and 131, insulation outside temperature 165 and 166. I will rewrite the comment to name GetPipeOutputVars as the source so nobody ties these back to the file enum.

Edge cases. Residence time goes from -1 to a real index, so any caller that treated -1 as "not available" will now try to read it. That caller probably needs a look. The EGL pair is named q_OutletEGL and q_EnergyGL, not an In/Out pair like the others, so which of 29 and 30 is inlet needs checking against the loader. These numbers are hard literals; if LoadInternalPipeSolutionParameters is ever reordered, they break with no warning.

The graph-data form is changing alongside this, and that work is separate from the numbering. It includes filling the path-type and max/min combo boxes, treating every graph as steady state when the steady-state column is hidden, and re-initialising the form when it is opened from the menu. I will keep this module focused on the numbering.

A test should check each q_ constant against the index LoadInternalPipeSolutionParameters assigns to that quantity. For a pipe with a real pressure drop, a profile graph should show different static and stagnation pressure and HGL at inlet and outlet. Residence time should plot with sensible values. The transFilePipeEnum renumbering should leave the profile constants unchanged.